When a WCF service client in the Evlavo client is torn down after a call, calling Close on a channel that has already faulted (after a timeout or dropped connection, say) throws. That exception comes out of the finally block and replaces whatever was already being handled. It can also skip the code that follows, such as the Environment.Exit on an "Ok" result. Cleanup should always finish quietly and leave the proxy released, even when the connection is broken.

Each service call site in this file creates a proxy (obj, clnt, clnt1), makes the call in a try, and calls Close in a finally. Close on a generated WCF client tries a graceful shutdown. If the channel is in the Faulted state, which is likely after the call itself failed, Close throws a CommunicationObjectFaultedException or a timeout. Because that happens inside finally, the new exception escapes to the caller, and the statements after it in the finally never run. Those include setting clnt = null and the check that calls System.Environment.Exit(0) when strmsg is "Ok".

I'm using the usual pattern of trying Close and falling back to Abort in a bare catch, inline at every site. I could check client.State == CommunicationState.Faulted first, but the state can change between the check and the Close, and Close can still time out on an Opened channel. Wrapping the proxies in using would have the same throwing-Dispose problem. One site elsewhere already has a using block and only adds an Abort in its catch. A shared helper would be neater, but these types are different generated clients, and an inline change keeps each edit small and easy to review. The same replacement is needed in the other forms with service calls: obj3, sq, robo, obj, service1Client, svrcom, pp and client. In the retry loop that uses robo, the finally runs on every pass. A test should make the call fault, then check that no exception leaves the finally, that Abort is called, and that the Exit path and the later code still run.